When loading a company fails (the server can't be reached, the world login returns an error, or an exception is thrown during loading), the client steps back one page in the frame's history. Where that lands depends on how the user got there, and it may not be the lobby. After a failed load the user should always end up in the lobby.

Today the three failure paths in and around LoadCompany all do the same thing on the UI thread: they show a message (or call App.HandleException) and then call GlobalData.Instance.MainWindow.Frame.GoBack(). That depends on the journal. The main window now opens the first page itself. With a saved token that is Navigation.NavigateToLobby(true), otherwise the login page, so there is no guarantee the previous entry is the lobby. If the company was opened some other way, GoBack may land somewhere odd or have nothing to go back to. MainWindow.Frame is the navigation control's frame, the same one Navigation.Init was given, so routing through Navigation stays in that frame.

I replace each GoBack with Navigation.NavigateToLobby(), using the default argument rather than the true the window passes at startup. I still need to check what that flag does. I also update the summary comment on LoadCompany, which says exceptions end "with a GoBack". The messages and the dispatch onto the UI thread stay as they are. A test should force each of the three failures (connection failure, a world-login result with a message, and an exception) and check that the frame ends on the lobby page whatever the history was.